The MealBusiness tests pick payment methods by bare numbers, such as PaymentMethodId == 1 for cash and == 5 for the club card. Someone reading a checkout or reprint test cannot tell which method is meant without looking up the payment-method table. If those ids ever get rearranged, the tests quietly drift away from what they mean to check. The tests should name the payment method they mean (cash, club card) and other coded values the same way, using the project's enum names. No test should change what it checks.

In the club-card checkout test, the code takes the cash row out of PayListDT with Single(p => p.PaymentMethodId == 1). It then sets PayAmount to 79m to check that settling is refused with "付款金额与结账金额不等，不能结账！". After that it sets PayAmount to 80m to check that settling succeeds. The reprint test finds the club-card line in PayedListDT with PaymentMethodId == 5 and checks that its CardNo matches the card. Both literals are magic numbers. The cause is just that the tests were written against raw ids instead of the named values the project already has.

I will replace the literals with (int)EnumPaymentMethods.Cash and (int)EnumPaymentMethods.ClubCard. The cast is needed because the typed DataSet columns are ints, and the comparison is against the enum's underlying value. I am not adding local constants in the test class. The enum is the project's own naming for these ids, and a second set of names could drift from it. The same treatment goes into the other test file. That covers the remove-the-cash-row test, the MealDeposit setup that assigns PaymentMethodId, and an order row whose OrderFoodCategory = 1 becomes (byte)EnumOrderFoodCategory.Food, cast to byte because that column is a byte.

Some numbers stay as they are. The reprint assertion compares against the strings "1:58.00" and "5:20.00" and filters with PaymentMethodId <= 5. Those are expected-output literals and a range, and rewriting them through the enum would make the expectation harder to read. Method(checkout, 3) and FindById(3) also still use the literal 3. I should check whether the enum has a member for that id, and perhaps convert it too. I also need to confirm that EnumPaymentMethods.Cash is 1 and ClubCard is 5, and that EnumOrderFoodCategory.Food is 1. If any of those differ, the change stops being a rename and the tests would quietly start testing something else.

This is a readability refactor, so nothing new needs testing. What matters is that the existing tests behave exactly as before. Single must still find exactly one cash row and one club-card row. The 79m refusal and the 80m success must still hold, along with the bill assertions of 88m and "S1". Running the suite against the test database should give the same results it gives now.